The menu-text converter, EnumMenuShowTextTypeConventer, works, but it is hard to read. Nearly every expression has extra parentheses around it: the type comparisons, the return values, and the index check. ConvertTo also casts the incoming integer to em_MENU_SHOW_TEXT_TYPE and then straight back to int before using it as an array index. This noise hides the simple rule the class follows, which is that only 0, 1 and 2 map to text. I want the class rewritten in plain, idiomatic C#. Behaviour must not change at all, including the null results for unknown text and for out-of-range numbers.

Today GetStandardValues builds the array 0, 1, 2 and wraps it in a StandardValuesCollection. CanConvertFrom and CanConvertTo accept only String. ConvertFrom returns Array.IndexOf(s_aryMenuTextString, value), so text that is not in the table comes back as -1. ConvertTo does three things:
- It passes strings through unchanged.
- For a String destination it casts the value to int, then to em_MENU_SHOW_TEXT_TYPE, then back to int.
- It tests (uint) of that result against 2 and indexes the table, returning null otherwise.

The enum cast does nothing, because the value is immediately turned back into an int. The parentheses add nothing either. I'm doing the same cleanup on the sibling converters, so this class should read like them.

I'll bind the int to a local, iIndex, and use it for both the check and the index. I won't switch the check to a signed range test such as iIndex >= 0 && iIndex <= 2, even though it might look clearer. The (uint) cast rejects negatives in a single comparison, and the existing comment explains exactly that, so I keep the cast and keep the comment accurate. I also leave the enum out of the method entirely rather than switching on its members. The table lookup already covers every case, and a switch would be a second mapping that could drift from the table.

Edge cases that must come out the same:
- -1 from an unknown string has to give null, not an exception.
- 3 and larger also give null.
- A string value is still returned as is, even when the destination is String.
- Unboxing a non-int value still throws, exactly as it does now.

A test should round-trip indexes 0 through 2 through ConvertTo and ConvertFrom. It should also check that -1 and 3 give null, and that a string not in the table converts to -1.